Tests can only start the scene with device.settings exactly as written. A test needs to override individual settings for one run, for example forcing a particular challenge template. Every other test must still get the file's settings untouched, even when it runs after an overriding test.

Today Play.Start takes no arguments. It resets Output, points Host.Out at it and clears Host.Errors, but it leaves Host.Settings alone, so a test cannot change a setting. If a test wrote into Host.Settings directly, the change would persist into later tests that share the static state. I plan to let Start take Key=Value strings. On the first call I snapshot Host.Settings into a static dictionary. On every call I clear Host.Settings, restore the snapshot, and then apply the overrides. The snapshot has to be taken before any override is ever applied, which is why I take it lazily on first use instead of re-reading the file each time.

I split each setting on the first '=' only, so values that contain '=' survive. A string with no '=' would probably become a key whose value is the whole string; I accept that for test input. The new bonus test calls Start("ChallengeTemplateID=0"), and the next test calls plain Start(). A useful test would check that the override applies and that the next Start restores the original value.